The monitor agent and several helper classes are full of needless temporaries. Values get stored in a local only to be returned on the next line. A thread priority is cast to int and then back again. ToString() is called on strings that are already strings. Random is seeded through a throwaway DateTime variable. None of this changes behaviour, but it makes the code harder to read and hides what it actually does. Please clean these spots up so each one says directly what it means, with exactly the same behaviour as today.

In the monitor agent, the getter for the last command's time converts lastCommand.timestamp into a local DateTime and then returns it. getCommandName first assigns an empty string, then overwrites it with lastCommand.command and returns that. The empty default never shows up, because it is replaced at once. Neither method guards against lastCommand being null. The comment already says these methods only work once the worker has taken a command, and I keep that as it is. Returning the expressions directly changes nothing.

The priority handling while sending deltas saves currentThread.Priority as an int and casts it back to ThreadPriority when restoring it. Keeping it as a ThreadPriority removes both casts. The restore still happens where it does now, right after the sendDelta call. So an exception thrown before that point leaves the thread at Lowest, the same as today, and I am not changing that here. When unregistering beans no longer present locally, localObjectName is already a String, so its ToString() calls add nothing. In the reset path, the Random seed goes through a temporary DateTime, and seeding from (int)DateTime.Now.Ticks directly gives the same truncated value.

The same kind of cleanup applies in other files. There is a hash code built through a temporary string, completion and direction getters that store a value just to return it, and a warning log that puts LogLevel.WARN into a local first. The HTTP response check copies the request-number header into tagAkut. Since tagAkut stays null exactly when the header is null, using the header value directly keeps the null, empty and mismatch checks and the exception message the same. Tests should confirm the 200-with-mismatch exception text, that the thread priority is restored after sendDelta, and that the getters return the same values.